When a level holds only breakable props and no enemies, the hero should still find something to aim at. Props should count as targets on their own: the nearest one should come back as the nearest target, and all props within range should be listed.

ProximitySystem answers two questions: the single nearest target through NearestTarget, and the set of targets within a distance band through NearestTargets. My suspicion is that breakable props only reach that target set when enemies are also present, or that an empty enemy set short-circuits the search before props are looked at. That still needs a check in the system's update. Either way, a prop-only scene is the case to fix. The fix belongs where the target collection is built, so that entities with BreakablePropComponent are gathered on the same path as enemies and no separate special case for props is needed.

The test should start the game, create two bodies carrying BreakablePropComponent at (0, 0, 4) and (5, 0, 0), and run three frames so the system has updated. It should then check that NearestTarget returns the closer prop at (0, 0, 4), which is probably the nearer one because the hero sits near the origin. It should also check that NearestTargets over 0 to 10 returns both props, which confirms that props are collected as a full set and not just as a nearest fallback.